Dropping a folder that carries extra attributes, such as Hidden or ReadOnly, is not treated as a folder. Also, when one link's icon cannot be read, none of the links after it get a button. Any folder should be recognised as a folder, and one bad link should not hide the rest.

Right now both places that classify a link compare `file.Attributes == FileAttributes.Directory` exactly. A folder whose attributes include Hidden or ReadOnly alongside Directory fails that check and is handled as an ordinary file. I will test the Directory flag with a mask in both spots: where the path is stored and where the buttons are built. That way any folder gets the Explorer icon path and its own folder path. A separate problem sits in the button loop. A null result from `iconExtract` triggers a `break`, so every later link loses its button on that pass. Skipping only the failing link is the smaller and more honest fix. The registry write after the loop should stay as it is.

The test registers a link named ".Ablage", which probably carries Hidden. It then drops "Da.txt" and opens the ProgrammeStarten page. Two things need pinning down. The last dialog message should start with the icon error for C:\Windows\explorer.exe, which proves the folder branch ran. "FLP2" should still exist in flpProgramme, which proves the later link kept its button.